Barcode elements print wrongly in a few ways. With a width and height set, the stretched code is placed by the alignment offsets instead of the page's print offset, so on a page printed with an offset it can land in the wrong spot or past the clip. Barcode text is forced to upper case, so Code 128B "Abc-123" reads back as "ABC-123". Printing also wipes the element's own text. Codes should print exactly as given and in the right place.

In Print, the barcode element blanks or clears the base text so that BaseElement.Print draws no caption. Nothing restores it afterwards, so every print leaves mText changed. I'll save mText before the spec branch and put it back after base.Print. For the sized case, the image is drawn at this.Left + left and this.Top + top. Those are alignment offsets, and the page's PrintOffsetX/Y are never added. Because the bitmap is stretched over the whole Width × Height, alignment has nothing to move anyway. So I'll draw it at Left/Top plus the page offset, the same as the unsized branch. The base element's background is being moved to the same offset convention. The generated bitmap is never disposed, so I'll dispose it once it has been drawn.

The BarcodeText setter calls value.ToUpper(). That breaks case-sensitive symbologies such as Code 128B, and it throws on null. I'll store the value as given. What the barcode control does with a null value still needs a look.

The tests should print with a non-zero print offset and read each code from the shifted area. They should check that "Abc-123" and the sample data keep their case. It would also be good to assert that the element's text is unchanged after printing.